When a room's channels are created or deleted while the room is open, the channel list in the UI stays as it was. A new channel does not appear, and a deleted one lingers until the room is reopened. The list should refresh as soon as a channel notice changes the room's channel map, so users always see the current channels and can open them.

Right now `MapChannel` is a plain auto-property holding a `Dictionary<long, TChannelData>`. The create-channel notice handler calls `MapChannel.Add`, and the delete handler calls `MapChannel.Remove`. Both mutate the same instance in place. A plain `Dictionary` raises no collection-change events, and the property never fires a property change, so a binding on it has no reason to re-read. That is probably why the list goes stale.

I could switch to an observable dictionary, but the project uses `SetProperty` for other members like `vRoomUser`. The cheapest fix is to back `MapChannel` with a field and route its setter through `SetProperty`. Every change then assigns a fresh dictionary. Create copies the map and adds the channel. Delete rebuilds the map without that id, which needs `System.Linq` in this file; I still need to check the usings. Copying is fine at channel-list sizes. Duplicate keys still matter: the collection initializer calls `Add`, so an existing id still throws, which the `try`/`catch` already swallows just as before.

ReqChannel, and any other code that mutates `MapChannel` in place, should probably also assign a new map, and I'll check it. The new channel-content notice in the view model triggers ReqChannel, so that path has to redraw too. A test should verify that a create or delete notice raises PropertyChanged for `MapChannel` and that the new map holds the right keys.